The level-selection flow lacks coverage for buying and the level start. There is no check that a locked world or item set is bought only when the player has enough coins. There is also no check that the purchase is saved and that the unlocked entry then opens the next menu, or that the unlock confirmation dialog actually buys the world it shows. Starting a level should also show a three-second countdown that pauses the game and then resumes it and shows the start screen. The test host cannot run that far today. All of this needs to be pinned down so regressions in purchases or level start are caught.

Today the level tests reach the levels menu through the `ToLevels` helper and check that loading a level brings up fog, a running timer and the preload panel going away. Nothing covers the shop side of the menus. Clicking Unlock on a world or an item set, with or without enough coins, is untested. So is the confirmation dialog's Apply button, and so is the countdown that should run when a level starts. These paths touch the player's currency and saved progress, so a silent break there is costly.

For worlds, I plan to swipe the world list left so World2 is on screen and press its Unlock button with the starting coins. I then assert that the world stays locked and no coins are taken. Next I grant 200 coins through `app.controller.Data.Currency.AddCoins` and press again. The world should now be unlocked and the balance should be back to the starting figure, which pins the price at 200. The serialized `GameProgress` value should equal what is stored under `DataModel.GAME_PROGRESS` in PlayerPrefs. After a short wait, Play should open the game menu with World2 as the current location. Item sets get the same treatment. I step through World1's objects to Flowers, try to unlock with too little money, add 200, and expect 250 to be taken. Then Play should set the current items model to Flowers and show the levels menu.

I want to test the dialog separately from the world buttons, because it has its own Apply path. I look up World3 among the Quest locations and move to `ConfirmMenuPanel`, initialized with that world. An Apply without funds must leave it locked. After adding 400 coins, Apply should unlock it and take exactly 400. Driving the dialog directly is simpler than finding a UI route to it, and it still goes through the real click.

The countdown test is where the host needs work. After `ArcadePage/Card1` and waiting for `IsPlaying`, I expect these states in order. The start-timer panel is visible, the game is paused and `Time.timeScale` is 0, and the text reads "3". One second later it reads "2". Two seconds after that the game is unpaused, timeScale is 1, the start screen is visible and the timer panel is hidden. Under a zero timescale the waits probably need to advance on unscaled time; I still need to check how `Wait` behaves.

For that flow to run, the host scene has to provide what starting a level reads. The timer's counting view probably needs a DoozyUI element name so the panel can find it, and a main HUD panel has to exist with its items panel, wanted-item cell, buffs, timer with effects, coins, crystals and slider indicator. The game also needs its power-ups registered. To reuse the currency widget builder for the HUD, I will widen its access from private to internal. The HUD scene has no top bar, so `PanelsView.HideTopBar` must tolerate a null `TopWidget` rather than throw.

The edge cases the tests should fix are these. An unaffordable purchase changes neither lock state nor balance. An affordable one takes exactly the price and persists progress. The countdown's paused state and its text sequence come before the resume. The exact waits matter because of the button animations, so I keep them small but explicit.